Some report filters build their SQL by dropping raw strings into the WHERE clause. The client-id list for the IN filter and the operator code compared to tblclientchq.COPERATOR are inserted as-is. A text operator code ends up unquoted, and the query breaks on ordinary input. Both values should become well-formed SQL literals.

Right now the WHERE text is built with string.Format. vUDSClients goes straight into "Tblclmast.Cclientboid in {0}", so it only works if the caller has already made a parenthesised, quoted list. vEXTRAGROUPCODE goes into "tblclientchq.COPERATOR = {0}" with no quotes at all. An alphanumeric operator code is then read as an identifier or gives a syntax error, and an apostrophe in a value breaks the statement. I will route the list through SqlInList and the operator code through QuoteSqlText. A quoting helper already seems to be used for other codes in a sibling file, and the same client-list fix is going into the other report builders, so the handling stays consistent. I still need to confirm that both helpers exist in shared code, and check how one file's ToQuotedInList differs.

Edge cases: vUDSClients may arrive from callers already wrapped in parentheses or quotes. I need to check what SqlInList expects so values are not quoted twice, and how it treats stray spaces or empty entries between commas. Tests should pin three cases: an operator code containing an apostrophe produces a single valid quoted literal, a multi-id client list produces a correct IN list, and the other branch and group filters still produce the same text as before.